When a comm has no enclosing CoolSimDoc and its GeometryParent does not lead to a Room, collecting its baffles fails with an exception. Such a comm has no baffles to offer, so the caller should get an empty list back instead of a crash.

The method looks for the room in two places. It walks up to the next parent of type "CoolSimDoc" and asks it for GetRoom(). Failing that, it resolves the GeometryParent id and keeps the result only if it is a Room. If neither source yields a room, `room` stays null. The existing comment admits that the room accesses further down then throw. A detached comm, or one whose GeometryParent is empty or points at something other than a Room, therefore crashes the caller instead of reporting that there is nothing to collect.

The simplest fix is an early return of a new empty `List<Baffle>` right after the lookup and before the baffle list is built. I prefer that to null-checking each later room access, and I prefer it to returning null, because callers can keep iterating without a guard. It also fits the "no baffles" meaning. The comment needs rewording to match. A test should cover two cases. In the first, there is no CoolSimDoc parent and GeometryParent is empty, and the result should be an empty list. In the second, GeometryParent resolves to a non-Room object, and the result should also be empty with no exception.